The data grid services reached through UtilityRegistry.UtilDataGrid are called through members with meaningless numbered names such as vmethod_0 and vmethod_2. Callers like FieldLayout cannot tell what they do without digging. The calls should use descriptive names so the code reads clearly and stays maintainable.

In FieldLayout, the default-columns routine loops over UtilityRegistry.UtilDataGrid.vmethod_0(_dataFile, xschema) and passes each field through AddField, so defaults get the same validation and duplicate rules as user fields. The XPath check calls vmethod_2(pathParts, schema) to decide whether a repeating child may be entered without an index; if it may not, and fromStartOK is false, it throws "Invalid Field Item, Multiple can occur". The behaviour is fine. The problem is only that the names say nothing. The provider now exposes GetDataGridFields and AllowsUnindexedRepeat, so I point these calls at those names and keep the arguments and the surrounding logic as they are.

I am not adding wrappers or keeping the old names as aliases. That would leave two ways to reach the same service. The other call sites move together: CanAddColumns in DataGridFileBound and GetSelectedItems in FilteredGridItems. The OnValueChange hooks are renamed alongside. Any subclass that overrides the provider probably needs its overrides renamed too, and I still need to look for those. A test should check two things: the default columns still come out the same, and an unindexed repeating path still throws unless fromStartOK is set.